Local variables and private fields in the WinForms Smart controls use inconsistent naming. Some locals are PascalCase or carry a leading underscore, and one field is misspelled as "forign". This makes the code harder to read and search. They should follow the usual camelCase convention, with correct spelling and no change in behaviour.

In the ItemCheck handler of the checked list box control, the local that holds whether the item is being checked is named NewCheckedVal. That PascalCase looks like a property or type, not a local. The value is computed from e.NewValue == CheckState.Checked and used in two places. One is the if that clears _selectedItems and _selectedItemIndices. The other is the OnCheckedChanged invocation at the end of the handler. I'm renaming it to newCheckedVal and updating both uses. The logic, including the comment about ItemCheck firing before the state changes, stays exactly as it is.

The same cleanup covers the text box. There, _forignFormat becomes _foreignFormat in its declaration and in both ForeignCurrency setter branches. The local _SelectStartIndex in OnTextChanged becomes _selectStartIndex, and every assignment to it must follow. Other uses further into OnTextChanged still need checking so nothing is left referencing the old name. A build should confirm the renames. Behavioural tests should still pass unchanged, for example that checking an item passes true and the item's text to OnCheckedChanged.